When a sensor goes away while a dialog about it is open, the dialog stays on screen and points at a sensor that no longer exists. Such dialogs should close on their own once the sensor is disposed, the same way existing self-closing dialogs close when their parent or device goes away.

The helper class already has ShowSelfClosingDialogAsync overloads. One ties the dialog to a parent's Disposed event. Another ties it to an IConnectable device's states. Both route through ShowDialogWhile, which subscribes before the dialog opens and unsubscribes afterwards. Nothing yet ties a dialog to an ISensor's lifetime. ISensor raises SensorDisposingEvent, so I'm adding another overload in the same shape. It subscribes to that event and, on disposal, marshals canClose.TryCloseAsync onto the UI thread through Execute.OnUIThread, because disposal probably happens on a background thread. Reusing ShowDialogWhile keeps unsubscription symmetric, so a closed dialog leaves no handler on the sensor.

The other overloads are not the right fit. Device states don't cover disposal, and the sensor isn't the dialog's Disposed parent. Callers that need this still have to be found and switched over. The switch to the newer async Caliburn API elsewhere, OnDeactivateAsync and the new DeviceGroupButtonViewModel arguments, has to be followed too. A test should raise SensorDisposingEvent while the dialog is open and check that TryCloseAsync runs. It should also check that the handler is detached once the dialog returns.